Across the data-access classes in the velvolio.conn layer, many local variables have names that say nothing or mislead. In this file, the JSON strings built for sync logging are called AJson and BJson, and the id returned by a lookup is called i. Other classes have the same problem with names like max_id, list, sortv, crateDate and oldJiJianMing. These names slow down anyone reading or reviewing the code. I want each variable to describe what it holds, and the behaviour must stay exactly the same.

In this file, the insert path and the update path each serialise a calculatePrice object with JsonHelper.json and store the result in SyncRecording.syncjson before calling syncRecordingDB.insert. One path names that string AJson and the other BJson, as if the two were different kinds of value. They are not. Each is simply the JSON for the row being logged, and each lives in its own block, so I can call both json without a clash. The lookup method near the end reads the "id" column into a string named i, which looks like a loop counter. I'll rename it id. The DBNull check and the empty-string default stay as they are, so a missing id still comes back as "".

I'm choosing plain local renames rather than extracting a shared helper for building the sync record. A helper would change structure, and the goal is to make the names read clearly while leaving behaviour alone. The same kind of cleanup goes into the sibling data classes so the layer stays consistent. For example, the userOrdinaryLanguage lookups, the UserRecordComplain moves that now use neighbour, the createDate spelling fix, and the max_id returns renamed to id. Because these are only local names, no public members change and callers are unaffected. The code should still compile, and the existing insert, update and id-lookup tests should pass unchanged. Those tests should confirm that the syncjson content and the returned id strings are the same as before.